The internal members holding COS objects carry misleading names. A dictionary accessor is called PrintServer, and a page lookup method has the same name. This makes the code that writes page labels, output intents and extensions hard to read and maintain. Give these members names that describe what they return.

In this file, InsertItem and SetItem write each page-label range into the flat Nums array. The item's page number goes in slot 2 * index and its dictionary goes in slot 2 * index + 1. The dictionary comes from a property called PrintServer. Nothing about that name says it returns the range's COS dictionary. The same name is used on several other wrapper types, and also for the Pages method that finds a page's index by its dictionary. The output-intent collection's array is exposed as SplitPage, which is just as unclear. I am renaming the dictionary accessors to CosDictionary, the array accessor to CosArray, and the lookup method to IndexOfPageDictionary.

This is a pure rename, so behaviour should not change. Slot arithmetic, Nums layout and the reference-equality lookup all stay as they are. Every call site has to move together with the declarations, including the extension, output intent, info and outline code. A rebuild will catch any reference I miss. The existing page-label insert and set tests should still pass unchanged. Those tests should confirm that the dictionary in slot 2 * index + 1 is the same object the range wraps.